The main recovery form names its key controls with meaningless identifiers: the folder tree, the split container around it, the status strip, its progress bar and its status label. The code that loads folders, lists messages and reports progress is hard to read and review because nobody can tell at a glance which control a line touches. I want these controls to have clear, descriptive names throughout the form, its designer setup and the UI tests that look controls up by name. Behaviour must not change: loading, checking, selecting and progress reporting should work exactly as they do now.

Today the form refers to the folder TreeView as txdPkJ8AKS, the SplitContainer holding it as eaBPMKom9N, the StatusStrip as uuHPtryRSM, the ToolStripProgressBar as wtTPOF1sti and the ToolStripStatusLabel as oqSPUN91rH. These names appear in the after-check handler, which disables the tree through Invoke while child nodes are updated. They appear in the selection handler, which clears a field and looks up the folder entry by the selected node's path, and in the loading routine that disables the tree, calls GetContents and re-enables it while resetting progress. They also run through the per-message loop, which sets the progress value and status text either directly or through Invoke. Reading any of this means mentally translating five opaque names, and that is the whole problem.

I plan to rename the five controls to folderTree, splitContainer1, statusStrip, progressBar and statusLabel. That means changing the field declarations and creation in the designer setup, the layout block where the tree is added to the split container's first panel and its AfterCheck and AfterSelect handlers are wired, and every use in the form's code, including the partial that builds the tree and the small reset helpers wBAnTqvh9O and HMvbUABU2U. The designer also assigns each control's Name string, and I will update those too, so the runtime name matches the field.

I considered adding readable properties that wrap the existing fields and leaving the designer alone. I rejected that because it would give two names for every control and leave the designer and tests still speaking the old vocabulary. A straight rename is mechanical, the compiler catches every missed reference to a field, and no code paths change shape.

The rename must not change behaviour, so I am leaving every condition and call exactly as it is. That covers the InvokeRequired checks on the tree and on the status strip. It covers the progress maximum, which stays at the message count plus one. It covers the per-item status update, which is still guarded by the status strip's InvokeRequired and marshalled through the split container's Invoke, and whose direct path only sets the text when the subject is not null. It also covers the final reset that expands the tree and clears the status. Other members such as vBWPwYXBRb, ghdPV08Wh6, WCOPhFaMoi and the helper methods keep their current unclear names. Renaming them is a separate step, and mixing it in would make this harder to review.

The main thing the compiler will not catch is string lookups. The UI tests find the tree with Find by its Name string. They do this when opening a store and waiting for the root to expand, when walking to a node, when selecting a folder and waiting for the list to fill with the tree enabled again, and when checking the root text. Those strings have to change to the new tree name in the same step, or the tests will fail to find the control. Any other place that looks up a control by its Name string probably needs the same check, so I will search the project for the old identifiers as strings.

For testing, the existing UI tests are the right guard. Opening a store should still produce one expanded root whose text is the path, and selecting a folder should still list the expected number of messages and leave the tree enabled afterwards. Together they confirm that the tree is reachable under its new Name and that the load, enable and disable cycle still works. A full build with no remaining references to the old five identifiers confirms the rename is complete.